When the player enters the in-game scene, their own character and the engineer should appear in the farm and walk from where they stood when the player last left. Today they don't: the scene never builds them, and the in-game setup stumbles on them partway through start-up, so later steps such as the buff check may never run. Leaving via the home menu should save the engineer's position, with 320 as the untouched default. Re-entering should place the engineer and the character at their saved x positions, with the character at y -190.

The start-up routine of InGame_Event, right after ViewFarmNameTagLevelData and ViewExploreNameTagLevelData, calls mMyCharacter.GetComponent<MyCharacter>() and mEngineer.GetComponent<Engineer>() and throws both results away. The same pattern repeats elsewhere. Each new farmer, explorer, farm machine, explore machine, farm alien and explore alien gets a GetComponent call whose result is never stored. CreateFloorObjects also takes an exploreFlag parameter whose only job is to gate one more discarded GetComponent<ExploreFloor>() on the new floor object. None of these lookups changes any state. GetComponent only searches; it never attaches a component.

The two calls on the character and the engineer are the ones that hurt. They dereference mMyCharacter and mEngineer directly. If those fields are never assigned, the lookup throws a null reference in the middle of start-up, before CheckBuffData and whatever follows it. That matches the symptom: the character and the engineer are missing from the farm, and the rest of initialisation is cut short. The real fix is in the scene definition. The InGame root needs a farm_view object, with a my_character carrying MyCharacter and an engineer carrying Engineer underneath it. Those get assigned to mFarmView, mMyCharacter and mEngineer. Restoring the saved places is then probably up to those two components reading the prefs. I still need to check that they do this in their own start-up.

With the wiring in place, the discarded calls in this file no longer do anything useful, so I will remove them all rather than keep dead lookups around. I could turn them into null-checked lookups or AddComponent calls, but that would hide a broken scene setup instead of surfacing it. It would also invent behaviour nobody relies on. If a component is missing on a farmer or alien prefab, the current calls already return null silently, so removing them changes nothing for those objects.

Once the ExploreFloor lookup is gone, exploreFlag has no purpose, so CreateFloorObjects loses that parameter. Its three callers need updating. The farmer refresh and the farm placement path both passed false, and the explorer refresh passed true. Floor creation is otherwise identical: same names, parent, vertical offset by FLOOR_HEIGHT, and dictionary registration. Leaving an unused bool would only invite someone to believe explore floors are built differently.

Edge cases: mFarmView, mMyCharacter and mEngineer are public fields filled from outside this class. Any other scene or setup that builds an InGame_Event needs a look to make sure it assigns them too. Otherwise, other uses of those fields further on would still fail. The mCamera.GetComponent<CameraShake>() calls stay, since their result is used.

A test should pin the whole round trip. On first entry the engineer's local x should be 320. After going home through the menu and confirming, the engineer_pos pref should read 320. After setting engineer_pos to 100 and mycharacter_pos to -50 and starting the game again, the engineer's x should be 100. The character's x should be -50, with y at -190. The run should log no errors, which also catches a null reference during start-up.